Two helpers used throughout the report and export code have names that say nothing about what they do. One is the static class behind Java-style string calls such as length, equals, charAt, substring, getChars and toString. The other is the small pair-of-ints type used for row ranges on the sort stacks and for the page ranges that the exporters get back from page validation. Readers keep having to open the definitions to follow the dataset sorting, aggregation and export code. Both should carry descriptive names everywhere they are used, and nothing about runtime behaviour should change.

In DS, string handling goes through static calls on zYuZ. Examples are zYuZ.length on the template path and on the temp directory, zYuZ.equals in the count-if loops and in expression compilation, and charAt and getChars in convertExtendHangul and in the true/false test of the condition-filter function. The quicksort-style routines _SortDataSet_Text, _Num, _List, _Join and the multi-key sort each keep an OZList<zGnZ> stack seeded with new zGnZ(nMinRow, nMaxRow). Neither name says what the thing is. The first is a set of Java string semantics over .NET strings. The second is a pair of integers. I plan to call them JavaStringMethods and IntPoint.

I am only renaming. I could swap the helper calls for native members like str.Length or string.Equals, and that would be tidier in spots. But these helpers may handle null or edge cases in their own way. In DS, for example, an empty expression is tested with both equals(expr, "") and length(expr) == 0, which hints the helper semantics matter. Whether length tolerates null still needs a look, since UriAction.setURL checks null before calling it. Changing semantics while renaming would also make the change hard to review. So every call site keeps the same method, the same arguments and the same order, and only the type name changes.

I also considered keeping the old names as thin aliases that forward to the new ones. I'm not doing that. Two names for one thing is exactly the confusion I'm removing. Since the types are internal, a full rename across the project can be checked by the compiler.

The rename reaches well past DS. zNrZ.getValidPageNum returns an OZList of the pair type, so zjpZ (Excel export, three call sites), zKrZ's XJpbq, and PptExporter.ExportPpt all declare that list type and must move to OZList<IntPoint>. zjpZ and zKrZ also use the string helper for sheet-name cleanup, print-title checks, base-name extraction and writing out StringBuilder contents. In the same pass I'm giving the component types in LabelFileName readable names: the base type becomes OZCBaseComponent and the label type becomes LabelComponent. The chk_Type summary mentions the cast target, so I'll update that comment along with the code. The getValidPageNum signature itself and the remaining files need a sweep so no stray zGnZ or zYuZ reference is left.

The edge cases live in code where I'm only renaming calls, but I want them to stay exactly as they are. convertExtendHangul returns "" early for an empty string and parses numeric entities with substring. The condition-filter function treats an empty string as true and rejects "f", "0", "0.0", ".0", "n", "no" and case-insensitive "false". The sort stacks pass nMinRow and nMaxRow unchanged, and the multi-key sort still returns early when nMaxRow < 0. The one spot written as OZList< zGnZ> with an extra space only changes type. I'll keep the lock around the id counter in the temp-path branch as it is.

Verification is mainly a clean build with no references to the old names left. Behaviour tests should cover a few things. Sorting a small dataset ascending and descending on text, numeric, list and join keys should give the same order as before. convertExtendHangul on input with and without entities should give the same output. The condition-filter function should return the same results for each listed literal. An Excel, HWP and PPT export of a multi-page report should produce the same page selection from getValidPageNum.